Calling GET office365/{org}/subscriptions with no filter query parameters returns nothing useful. It should return every subscription that belongs to that organization, and only those, so clients can list an organization's subscriptions without having to pass a vendor subscription ID or resource type.

The subscriptions GET action in the controller handles the filtered cases: a vendor subscription ID filter, and a resource type path that returns renamed regions. When none of those branches applies, control falls through to `return null`. That means a plain unfiltered request yields an empty or null body instead of a list. For the fallback I plan to return an OK response built from `_subscriptionsTransaction.GetAll(ApiCommonData.ApiUserProfileId)`, narrowed with a filter on `OrganizationId == organizationId`. This mirrors how the other branches scope results to the route's organization. Filtering in memory after GetAll is simple, though it probably loads more rows than it needs to. A store-level query can come later if that matters.

The existing test posts three subscriptions: two for `org` (s1 and s2) and one for `org + 1` (s1). I'll add an assertion that the unfiltered GET returns exactly 2 items. That pins down both that the fallback now returns data and that the other organization's s1 is excluded.